The world map doesn't respond to the mouse. Panning and zooming only happen when code sets them directly, so a player can't drag the map around or use the wheel to zoom. Dragging should move the map's camera, and the wheel should zoom, with level buttons hiding and clouds fading as the zoom changes. Both should stay locked while the level unlock animation plays.

Today Pan holds panSpeed and zoomLevel and has ToggleInteraction. Its public SetZoomLevel clamps to 0..1, does nothing while interaction is off, and raises ZoomLevelChange only on a real change. Nothing reads input, though, and in the host scene Pan sits on a bare object rather than the camera, so the only way to zoom is to call SetZoomLevel from outside, as the current test does. I'll put Pan on the main camera and give it an Update. The wheel axis feeds SetZoomLevel (scrolling up zooms in), which already respects the interaction lock. While the left button is held and interaction is on, Update translates the transform by the negated mouse delta times panSpeed, because the map follows the drag and so the camera has to move the other way. With input driving zoom, SetZoomLevel can become private. The Interactable getter goes too, though I still need to check that nothing else reads it.

The host also needs work. The scene needs a "Main Camera" carrying Pan, and a cloud with an AlphaTweenRandomizer puff sprite under every level node, so that fading can be observed. The console needs commands that feed mouse drag and wheel movement. The test should pin down a few things. Right after the map opens on a fresh unlock, dragging and scrolling do nothing: the camera stays at zero and the levels stay listed. Once the animation is over, a 4,2 drag at speed 2.5 puts the camera at -10,-5. Zooming out by 0.6 hides the levels and sets cloud alpha to 0.84, and zooming back in shows them again with alpha 0.6.